The TranslatorContext tests wait for source support to appear by polling GetContext in a loop with sleeps, up to five seconds. This makes the tests slower and can hide a real problem: if support is missing right after construction, the tests quietly wait instead of failing. The tests should expect support to be available as soon as a context built with build: true exists.

Right now WaitForSupport starts a Stopwatch and calls GetContext(segId, 500, 300). While SourceSupport is empty and less than 5000 ms have passed, it sleeps 20 ms and tries again. ContextHoldsPastSupportAndFuture and StopWordsAloneGiveNoSupportAndResetDropsIt both use it for "s0". The helper treats the build as if it might finish in the background. Only the tests change here, so constructing TranslatorContext with build: true probably already finishes the support build before returning; I still need to check the constructor to confirm that. If it does, the polling adds no value, and it can mask a regression or slow a failing run by five seconds.

I will delete the helper and call context.GetContext("s0", 500, 300) directly, with the same arguments as before. Then an empty result fails at once on the existing assertions: the exact SourceSupport and TargetSupport strings, and NotEmpty for "s0". Without the helper, the System.Diagnostics and System.Threading usings are no longer needed, so they go too. The rest of the second test stays as it is: "s1", which has only stop words, still has to return empty support.